The controller core still refers to the script engine types through an outdated qualified path and carries a using directive it no longer needs. The core should build cleanly against the current namespace layout so the GUI service and the new test project can construct a ControllerCore without compile errors or warnings.

Inside item.EvsaLin, the core declares the ScriptSignal event with Core.ScriptEngine.ScriptSignal and creates its engine with new Core.ScriptEngine.ScriptEngine(this). The script engine types are probably reachable now as a ScriptEngine namespace directly under item.EvsaLin, so the Core prefix no longer resolves. I am dropping the prefix rather than adding a using alias, because a shorter relative path keeps the two references aligned with how the rest of the namespace is organised. I am also removing the using for item.Shared.Extensions, which nothing in this file seems to need anymore.

One edge case is that the class also has a property named ScriptEngine. Both references are in type positions, where lookup only considers namespaces and types, so the property should not shadow them. I still want to confirm that both compile as intended. Any other files that still use the Core.ScriptEngine path need a look as well. A test that just constructs an offline ControllerCore, as the new core tests do, is enough to pin down that the wiring compiles and that construction succeeds.